The font defaults in the chart styling code are hard to read. Every place that builds the default font for property codes -12312 and 11358 passes an explicit cast of null to ITypeDescriptorContext into fontConverter.ConvertFromString. The cast adds nothing. It makes the long lines harder to scan next to the neighbouring returns, which are simple one-liners. I want these calls written plainly, and the same kind of needless-cast noise tidied elsewhere in the project. Behaviour must not change: each lookup should still return an equal Font built from the same encoded font string.

Right now, several property-default blocks in this file return a font when propertyId is -12312 or 11358. Each one calls fontConverter.ConvertFromString with three arguments: a null context cast to System.ComponentModel.ITypeDescriptorContext, CultureInfo.InvariantCulture, and the result of StringDecoder.Decode on an encoded string. The same call is repeated verbatim in every block. One block's comment notes that the Legend uses code 11358 while -12312 in that block returns null, so the two codes are not interchangeable. I leave which code each block answers to exactly as it is.

The only question is whether the cast on null does any work. A cast on a null literal matters only when the compiler must choose between overloads that differ in the type of that parameter. ConvertFromString has a one-argument form, a two-argument form taking a context and a string, and a three-argument form taking a context, a culture and a string. With three arguments there is one candidate, so a bare null binds to ITypeDescriptorContext on its own. The compiled call is the same either way. I should still confirm that fontConverter is declared as a TypeConverter or FontConverter and not as some type with its own three-argument ConvertFromString overload. If such an overload existed, a plain null could become ambiguous and the build would say so.

I could pull the repeated call into one shared helper or cached field. The code itself suggests that, since the identical expression appears at least six times. I am not doing that here. The comment near the first occurrence says the result is a fresh object per call and callers should compare by value, not by reference. Caching one Font instance would change that contract and raise lifetime questions, because Font is disposable. Dropping the cast keeps every call site behaving as it does now, and it is purely textual.

The encoded argument to StringDecoder.Decode stays byte-for-byte as it is. I am not touching its contents or how it is decoded. The surrounding returns for hatch style, color, alignment, interval type and integers are also unchanged.

The same tidying belongs in other files, and each site needs its own overload check. Examples are the cast of a List to ICollection for StandardValuesCollection, the null Stream passed to Paint, the literal zero cast to double in a conditional, and object casts on Enum.GetName and IndexOf. The riskiest sites are those where removing a cast could change which overload binds. Passing a byte where an int cast used to force the int path is one case, if SetValue has a byte or object overload. The reference comparison against typeof(int), where one side must stay object to keep reference semantics, is another. Those need a careful look, not a mechanical edit.

Testing should pin down that the build succeeds with no new ambiguity errors. For each affected block, asking for -12312 or 11358 should still return a Font equal by value to the one produced before. Two calls should yield equal but distinct instances, which the comment's by-value guidance relies on. The neighbouring property codes should return their same values.